The test for reopening the Languages popup is flaky. Right after sign-up it opens Search and then Languages, but the language list may still be syncing in the background. When it is, the popup shows incomplete entries and the test fails. The test should only open the popup once the languages have synced.

Right now ReopenedLanguagesPopupReusesItsPooledButtonsOnce calls App.SignUp and goes straight to clicking Search and Languages. It then expects the popup to show "OK\nAll\nHindi\nEnglish\nTamil". The language sync probably finishes asynchronously after login, so the popup can be built before the full list arrives. The sync-after-login test has the same timing problem with the free period and push registration, and there I'm switching its direct asserts to App.Until polling.

Here I could poll on something in the UI, but nothing on screen before opening the popup tells me the sync is done. The project's EventBus already publishes OnSyncLanguagesFinished, so I'll subscribe a small private listener that sets a Came flag. I subscribe it before SignUp so the event can't fire before I'm listening. Then I wait with App.Until(() => languages.Came, "the languages"). The rest of the test stays as it is and still pins down that the popup shows the full list, and that reopening it reuses its pooled buttons once.